The Fakes shim classes for the parser nodes (ASTVariable, ASTTrue, ASTText, ASTSubtractNode and others) still refer to the visitor interface as NVelocity.Runtime.Parser.IParserVisitor. The parser now has that interface under NVelocity.Runtime.Parser.Node. Because of this, the shim code no longer lines up with the real Accept(IParserVisitor, object) signature. The test project either fails to compile or cannot find the method it is meant to detour. The shims for these nodes' Accept method should work again, so tests can replace node visiting without changing how they use the shims.

Each node shim has two ways to override Accept. The instance property AcceptIParserVisitorObject takes a delegate from visitor and data to object. It runs the delegate through Uncurrify, which adds the node as the first argument, and then calls ShimRuntime.SetShimPublicInstance with base.Instance. That limits the detour to the wrapped node. The static property takes a delegate that receives the node first and passes a null instance, so it covers every node of that type. Both setters pass a Type array that must match Accept's parameters in order, because that array is what selects the member to detour.

All of these places name global::NVelocity.Runtime.Parser.IParserVisitor. The interface now lives at global::NVelocity.Runtime.Parser.Node.IParserVisitor. That causes two failures. The delegate's generic arguments and the Uncurrify type arguments name a type that probably no longer exists, so the code does not compile. Even if an old type of that name were still around, the typeof in the Type array would point to the wrong interface, and the runtime lookup for "Accept" would match nothing. These two must stay in agreement. Changing only the delegate signature would compile but the detour would fail to attach. Changing only the array would leave a delegate type that does not fit the method.

An alias or a using directive might look cheaper, but every IParserVisitor reference here is written with global:: in full, and these files follow that style everywhere except the ShimRuntime calls. The direct fix is to change the namespace in each place to the new one. That also keeps the public property type honest for test code that builds the delegate. The XML doc comments show only the short name IParserVisitor, so they are still correct and need no edit.

The same rename has to happen in every node shim that exposes Accept. That includes ASTTrue, ASTText and ASTSubtractNode next to ASTVariable, and probably every other AST node type, so I need to search the whole Fakes output for the old namespace. Test code that writes lambdas against these properties should still compile if it relies on type inference. Any test that explicitly names NVelocity.Runtime.Parser.IParserVisitor still needs a look and an update. I also want to confirm nothing else in the Fakes set, such as stub visitor classes, still refers to the old location.

A test should build the project and then, inside a ShimsContext, set the instance-level AcceptIParserVisitorObject on one ASTVariable. It should check that calling Accept on that node returns the shimmed value while a second node is unaffected. A second case should set the static property and check that every ASTVariable is detoured and that the delegate receives the node as its first argument. The same check on one other node type, such as ASTTrue, would show the sweep was complete.